In the traffic-light check, the loop variable over nearby vehicles has an unclear, misspelled-looking name, `viwhcklie`. That makes the heading comparison hard to read and maintain. It should read plainly, with behaviour unchanged, to match the wider cleanup of obscure local names across the project.

The loop walks every vehicle that World.GetNearbyVehicles returns within 10 units of the player. For any vehicle where IsStoppedAtTrafficLights is true, it builds a window from that vehicle's Heading minus 15 to plus 15. It then tests whether the player's current vehicle heading falls inside that window. The logic is fine. The only problem is that the iteration variable `viwhcklie` is an unclear name, and it appears four times in that block. I'll rename it to `nearbyVehicle`, which says what the element is and matches the GetNearbyVehicles call.

This is a pure rename, with no change to the comparisons, the 15-degree offsets, the null check on CurrentVehicle, or the raw, non-wrapping heading comparison the comment describes. I don't touch that wrap-around behaviour here, because it would be a separate behavioural change. The name is local to the foreach, so nothing else needs updating. A build plus a check that the traffic-light detection still triggers as before is enough.